The row model behind the count-station matching grid still calls the entry and link accessors by their former names, and the renamed match, series and link types no longer offer them, so this code has to follow. The grid must show exactly what it shows today: station name, count file name, direction, road or connector label with its ID, distance, one cell per requested hour, and the note. The Use checkbox must keep its rule that it only sticks when the entry has a link and hourly counts.

Right now the constructor fills its display strings from the entry's old accessors: the station name, the count's file name and direction, and the link. The link type decides the label, where a LinkItem reads as "Road " and anything else as "Connector ", followed by the invariant ID. The distance uses the current culture with "0.#". Per-hour cells come from CountForHour, with null turning into an empty string, and the note comes from WarningText. The Use property reads IsIncluded. Setting it stores true only when a link exists and ValidHours is non-empty, and the change callback fires either way.

I'm mapping each call to the entry's current members: GetRecord, GetSeries with GetName and GetLabel, GetLink, GetDistance, GetMessage, GetIsMatched and SetIsMatched. The road check becomes LinkGeometry. The entry no longer has a per-hour accessor, so I look each hour up in the dictionary from GetCounts with TryGetValue. A missing hour still gives an empty cell, and the order of the requested hours stays the same. I'm keeping the null-conditional fallbacks, because GetRecord, GetSeries or GetLink can still return null. The Use guard now checks the GetCounts count where ValidHours used to be. That is probably the same set of hours, but I still need to confirm that GetCounts holds only valid hours. If it doesn't, an entry could be marked used when it shouldn't be.

Elsewhere, the OD zone summary in MainWindow2 now calls CountDistinctIds for the same reason. A test should check a few things. A link of type LinkGeometry gets the "Road" prefix and any other type gets "Connector". An hour absent from the counts gives an empty cell. Setting Use to true with no link or with empty counts stores false and still raises the callback.